The WXJB use-tip view and its restart flow still call the UI manager's CloseWindow with an isPlayAni: true argument on every close: the close button, the mask, the confirm button, the early exit when a restart is not allowed, and the result windows closed before a restart. Other views pass a different flag, ignoreTween: true, for the same purpose. Closing should depend on one window-manager behaviour, not on per-call animation flags that use two different names. Every close in this view should use the plain default close, and the project should build and behave consistently without these flags.

Every CloseWindow call in this view passes isPlayAni: true. That covers the btn_x and btn_mask handlers in both tip layouts, the confirm handler that sets wxjbGiftType and calls SendMsgWXGiftViewInfo before closing, the early return when canRestart is false, and the tail of the restart method. The restart branches also close UIJiesuanPDK, UIJiesuanTDLZ and UIJiesuanErDou, each only after GetWindowActive confirms it is open. The pre-restart side-effect step closes seven result windows under the same guard, from UIJiesuanJD through UIJiesuanXL. Elsewhere in the project, call sites pass ignoreTween: true instead. So two named options with opposite-sounding meanings both control whether a close animates.

The root issue is that the animation decision sits at each call site and is spelled two ways. That makes it easy to get wrong and hard to change in one place. I want CloseWindow to be called with only the window type, and let DDZUIMgr, or the window itself, decide how it closes. The CloseWindow signature is probably losing these optional parameters as part of this work. If so, any call that still names isPlayAni or ignoreTween stops compiling, and every such call has to go.

The code suggests an alternative: keep a compatibility overload, or map isPlayAni onto ignoreTween with inverted meaning. I'm not taking that route. It keeps both names alive and invites new call sites to choose again, which is the inconsistency I'm removing. Dropping the argument is mechanical, and it leaves the surrounding logic untouched. The sound effects, the GetWindowActive guards, the EventCenter events such as UI_GamePaodekuai_ClearRoomData and UI_EXROOMTYPE_TYPE, and the return true at the end of the side-effect step all stay exactly as they are.

The behaviour question is what the manager's default close does now. These calls asked for an animated close, while the ignoreTween: true calls in other views asked for an instant one. Both groups now get the same default, so one group's visible behaviour probably changes, and I still need to check which default DDZUIMgr applies. The pre-restart path matters most here. It closes result windows and then immediately sends the exit-type event and starts a new game, for example through LWDManager.StartGame. If the default close is animated and asynchronous, a closing result panel could overlap the fresh table. I want to confirm that GetWindowActive reports false right after CloseWindow either way. The early return under !canRestart and the confirm path should also close the tip without leaving a half-faded window behind.

Beyond this view, I need to search the whole project for every remaining isPlayAni and ignoreTween argument on CloseWindow. That includes the rule view, the fans-match ready, rule, setting, confirm and revive views, and the batch of repetitive views closed on entry. All of them have to be updated together so the build stays green. Any window that truly needs a non-default close should get that behaviour from its own definition, not from a caller flag.

For testing, I want to cover opening UIWXJBUseTipView in each of its layouts and closing it via btn_x, btn_mask and confirm. After each, the window should be inactive and the expected sound and message should fire exactly once. A restart from each table type, PDK, TDLZ, ErDou and the normal tables, should leave every Jiesuan window closed before the next game starts. The canRestart false path should close the tip and do nothing else.